The footstep test for each level calls the body's footstep method directly three times, so it never checks that real walking produces footsteps. The walk animations should fire footsteps on their own, and the test should prove that steering the hero actually plays the expected tick and tock sounds.

Right now the loop calls `Me.GetBody().PlayFootStep()` three times with a `Host.Frame()` after each. It then asserts two "_Tock_Double" and one "_Tick_Double" for the level's ground. That only shows the sound selection alternates. It would pass even if no animation ever triggered a step. The hero's Animator is now getting walk, walkLeft, walkRight and run clips, each with two PlayFootStep events per cycle. So the test can drive the hero instead.

In each level I'll steer to the right of the current position inside an `Until` with a 3-second limit. I stop once the tock and tick counts add up to three, then steer to the current position to halt so no extra step lands before the asserts. I re-steer every poll rather than once, because the position changes as the hero moves. The exact 2/1 split still has to hold. It relies on the alternation starting on a tock, probably per level after `Play`, which still needs a look.